Model equality for the vSphere bindings treats two objects as different whenever their unmapped JSON properties live in separate instances. This holds even when those extra properties have identical content. Deserializing the same payload twice should give objects that compare equal and share a hash code, so they behave correctly in sets, dictionaries and test assertions.

Today Equals compares Op and Value ordinally, but it checks AdditionalProperties with ==, which is a reference comparison. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is reference-based too. So any two separately built objects that carry extra JSON data are never equal, even when the data matches. The existing comment even records this reference behaviour. I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives structural comparison and keeps the hash consistent with it. I'll also drop the stale comment.

The hash branch is still guarded by AdditionalProperties != null while it hashes _jsonExtensionData, and the two probably track each other. That guard, and how a null backing store compares with an empty one, still need a look. The same edit has to go into every model with this pattern. Tests should check that matching extra data gives equal objects with equal hashes, and that a differing extra value breaks equality.